The project does not build because a call to FunctionConfiguration.Instance.SaveFunction, made when the front ILS option is saved, names its last argument with a name the method does not declare. It should compile again and still pass false, so saving behaves as before.

This handler computes SubItem.Data from the checked state of _selectedFrontNorvinorILSList and then calls SaveFunction with the tab type, the ILS tab index and a named argument, isStep: false. C# only accepts a named argument if the name matches a declared parameter, so the name is probably wrong. A similar call elsewhere names the same position UpdateProperties:, and it is changing in the same way. That suggests both names are stale.

I could switch to whichever name SaveFunction declares now, but passing false by position removes the dependence on the name altogether. It also keeps the two call sites alike. Before I do that, I need to confirm that the fifth parameter of SaveFunction is the bool this call means. I also need to check that no overload would bind a positional bool differently. A test should show that the build succeeds and that a front ILS save still sets isOk the way it did.